The repair pointer script in the GUI is hard to read. In `LateUpdate`, the bounds used to clamp the pointer's horizontal position are named backwards: the value built from the left edge is called "max" and the one built from the right edge is called "min". The variable holding the pointer's own position is named as if it were the arrow sprite's. There is also some redundant Unity boilerplate. I want this tidied so the names say what the values are. How the pointer behaves on screen must not change.

In `LateUpdate` the pointer copies its own `transform.position` into a local named `arrowPosition`. It sets that local's y and x from the room point, clamps x, and assigns it back to `transform.position`. So that local is the whole pointer's position, not `arrowSprite`'s. `arrowSprite` is a separate child whose local position is eased toward `_arrowTargetPosition`. The clamp uses `leftXPosition` minus the arrow's local x as its lower bound and `rightXPosition` minus the same offset as its upper bound. Those are named `maxPosition` and `minPosition`, the reverse of the order `Mathf.Clamp(value, min, max)` expects. The call is correct, but the names invite someone to "fix" it by swapping the arguments.

I'll rename the local to `pointerPosition` and the bounds to `minX` and `maxX`, keeping the same expressions and argument order so the clamp result is unchanged. I'm not renaming the fields `leftXPosition` and `rightXPosition`, because they already read correctly. I'm also leaving the `delta.x` comparisons and the target-position branches alone. This is a naming pass, not a logic change. While I'm in the file, `transform.parent.transform.position` becomes `transform.parent.position`, since a Transform's `.transform` is itself. The zero-vector literals become `Vector3.zero`. Both substitutions are exact equivalents.

Nothing outside the file should need changes, since only locals are renamed and no public member changes. I'll check that `arrowPosition` isn't also used further down in the method under that name. `arrowPos` is a different local and stays. A check should show that a room far off either side still leaves the pointer pinned at the same screen edge as before. A room in the middle should still follow the point's x exactly, with the arrow sprite easing to its zero target.